The slide thumbnail service misbehaves in several small ways. Calling the start-analysis method again while the background thread runs does not undo an earlier stop request, so analysis halts anyway. Building the thumbnail list can crash when an export adds entries at the same moment. Export failures are silently dropped, which makes them hard to diagnose. A hash check on a missing file can reuse the previous file's hash.

Today StartAnalyzeAllAsync clears _isBreakExportAsync only inside the branch that creates a new thread. If AnalyzeAsync is still running and a stop has been requested, a fresh call skips that branch, only updates CurrentAnalyzeRate, and the pending stop still takes effect. I'll clear the flag right after the early return for IsAnalyzeOver or _isAnalyzingAll, so any call that gets that far cancels the stop whether or not a thread is started. The comment needs to say this too.

The callback that fills the images array enumerates AnalyzedIndexAndThumbnailFilePathDictionary while exports on other threads add to it under AnalyzeLocker. If the dictionary is modified during enumeration, the loop can throw, and the list update never happens. I'll take the same AnalyzeLocker around the loop and leave the UpdateListBoxItem call outside the lock, so the UI work does not block exports. The bounds check on item.Key - 1 stays as it is. The export's catch block currently throws the exception away and returns an empty list. I'll pass e.ToString() to Log.WriteError so the failure is recorded, and keep the empty-list fallback.

In the hash routine, _md5 is set only when its guard succeeds, which is probably a file-existence check. Otherwise it keeps the value from the last call, and the IsNullOrEmpty check passes on stale data. Setting it to null in the else branch makes that call return false. Tests should cover a second start call clearing a pending stop, a hash call on a missing file after a successful one returning false, and filling the list while an export writes to the dictionary.